The GarleVia Ethernet base driver does not yet supply the sample-transfer members that ISpectroDriverV2 requires. Because of that, the Selvera drivers built on it (006_SelveraP200, 026_Selvera100, 140_Selvera700) cannot meet that interface. The base should answer the sample folder, sample download and sample upload calls in a defined, harmless way, so that these drivers build and behave predictably when callers ask for sample data.

The Ethernet base class only knows the production standard and batch commands (XLS/XGS/XSS/XDS/XLB/XGB). Those serve ISpectroDriverUploadDownload, not samples. ISpectroDriverV2 now asks for GetSamplesFolder, DownloadSamples and UploadSamples. The 8xx/10xx device commands that would read or write sample data are not available in this tree, so I can't give these members a real device exchange. I'd rather not throw NotImplementedException, because a caller probing for samples would crash. Instead each member answers the way the base's existing commands answer when no instrument responds: GetSamplesFolder and DownloadSamples return null, and UploadSamples returns 0, meaning nothing was uploaded. Each one logs a debug line that includes the requested sample type, so a missing sample is traceable.

Every caller has to accept null and 0 as "no data". That probably needs a look in the Selvera drivers, since Selvera100 now advertises SampleFolderDownload and TargetsFolderDownload capabilities. The cancellation token is accepted but unused, because these members do no work. A test should confirm that the three members return null, null and 0 for any sample type and do not throw.